The assembly-select form and the other grid screens, such as label printing, bill of materials, requirements and vendor lookup, still derive from the older base form and grid parmlet. They should move onto the newer base form and its grid settings handling, so that every grid screen stores and restores settings the same way.

Today MELMELIAAssySelect derives from BaseForm and builds a ParmletGrid under the window name "MELMELIAAssySelect". It hands the parmlet the user parm cast to DALROTIXParmUser, the dgAssembly grid and the form itself, then registers it through SetParmlet. The other grid forms use the same pattern, so migrating only this one form would leave a mix of old and new behaviour. I change the base class to BaseIIForm and swap ParmletGrid for ParmletGridAdv, keeping the same constructor arguments and the same settings name so that saved layouts should still be found. I keep the form partial and leave InfoMessage as it is. Subclassing the parmlet inside the form is the other option, but that would copy work that belongs in the shared type.

I still need to check that BaseIIForm exposes SetParmlet and InfoMessage with the same signatures, and that ParmletGridAdv accepts this form as its owner. A test should open the assembly select form, change the dgAssembly layout, then reopen it. It should pin down that the layout persists under "MELMELIAAssySelect" and that grid filtering and range selection still work.